An Area ignores change notifications from its center. This happens when the center is copied from a template in the constructor, and when a new center is set through the property. Edits to that center object then go unnoticed by the Area, so its cached outline can go stale. The Area should follow its center in both cases.

Right now the Area constructor, when given a template, calls CopyData and then assigns template.mCenter straight into mCenter. The center property setter, after CheckID, clears mGeometry only when the new value's DistanceSquaredTo the current center is NotZero, and it also assigns the field directly. Neither path hooks into the center's events. The doc comments even say so. Because of that, when the shared center vertex is later edited, the Area is not told and its cached geometry stays stale. The fix is to go through the existing Subscribe(value, ref mCenter) helper in both places. I expect that helper to detach from the old center and attach to the new one, but I still need to check that it handles a null previous center, which the constructor starts with.

I keep the distance guard, so assigning an equal center still neither resubscribes nor clears the outline. The doc comments need to say the center is now subscribed to. Because a template's center is shared, one center object may feed several Areas, so the handler must tolerate multiple subscribers. One test should move a center taken from a template and confirm the Area reacts. Another should set a new center, then mutate the old one and check the Area no longer reacts, while mutating the new one does.